Timing and game-rule values are written as bare literals across the visualization code: 0.1 seconds per tick, 10 ticks of visual lag, 1800 match ticks, 900 ticks for double mana, and a cap of 10 mana. Nothing ties these copies together, so changing one value means finding every copy by hand. The values should come from one shared definition, including the projectile flight time, which currently uses the literal 0.1.

The projectile action sets the flight time with the literal 0.1 in `(this.data.duration - 1) * 0.1f`. It is the same seconds-per-tick value the game timer hard-codes, and it also matches the 10.0 ticks-per-second factor used in `GameTime`. If the tick rate ever changes, projectiles would quietly stop matching the simulation. Since the shared tick-duration value in `Games.Tdp.Data` is introduced in the same change, I'll import that namespace here and multiply by `MagicNumbers.tickDuration` in place of the literal. The other arguments to `Initialize` are visual tuning rather than timing, so they stay as they are.

The result is unchanged as long as `tickDuration` is 0.1f. A test should pin that down: a duration of N gives (N−1)·0.1 seconds. A duration of 1 gives zero flight time, the same as today. The 15-tick post-double-mana rate elsewhere is still a literal and probably needs a look.